Creating a new ZENREMEX project and adding data to an existing one run almost the same sequence of steps, but the code for them lives in two separate classes that each carry their own copy of the setup and the write order. They can drift apart, and a fix made to one path may never reach the other. I want a single pipeline for both operations. It should append when adding to an existing project and write fresh tables when building from the empty template. Each operation must keep producing the same project contents it produces today.

Today `ZENREMEXProjectWriter` is its own `AbstractWriter`. Its constructor repeats a large amount of setup: status, log line, defaults lookup, archive index, paths, user data, mapping, `ProjectCreationLookups`, and the classifier value lookups for the admin/eco, joined SPU and non-forest classifiers. Its write sequence is separate too. `ZENREMEXProjectAppender` runs the append path. It reads age classes, appends classifier values, disturbance types, species types, scenarios, matrices and scenario lookups, and calls `WriteInventory(true)`. The two classes probably share most of their setup line for line, which is the duplication I want gone.

My plan is to make the writer a subclass of the appender. The writer's constructor will just call the base constructor with the same arguments and then set `AddDataMode = false`. The appender's write method then branches on `AddDataMode` at each step that differs. Age classes are read when appending and written otherwise. Classifiers, disturbance types, species types, scenarios, disturbance matrices and scenario lookups each pick between their Append and Write variants. `WriteInventory` takes `AddDataMode` directly instead of a hard-coded `true`. I also considered pulling a shared abstract base with two overridden step lists, or passing a strategy object. Both would still split the sequence in two. A per-step flag keeps the order of operations in one place, and ordering matters here. For example, `ProjectDataset.UpdateAllChanges()` runs after scenarios and before matrices.

Some steps are the same in both modes and stay unconditional: the spatial unit writer, `GrowthCurveWriter.WriteYield`, transition rules, disturbance events, `WriteBiomassParameters`, and the biomass-to-height writer. Only a new project needs the biomass-to-carbon and DOM/peat parameter tables. I'll put `BiomassToCarbonWriter` and `DomAndPeatWriter` under `!AddDataMode`, after the biomass conversion parameters and before the height writer. I need to check that this matches where the old writer emitted them.

The main edge case is timing. `AddDataMode` is set to false in the derived constructor body, so it only takes effect after the base constructor has finished. If the appender's constructor sets `AddDataMode = true`, or reads the flag or kicks off any writing, the writer would behave wrongly. I need to confirm the flag is only consulted inside the write method. The branch-using method should also remain the single entry point the callers use, and it must not be hidden by anything the writer still declares.

Beyond this file, the writer's file shrinks to the constructor that chains to the base. Its private `SPUWriter` field and its old step sequence go away, along with the `System`, `System.IO` and `Writers` usings it no longer needs. I'll add a comment to the appender noting that it now also serves the new-project path through the writer. Callers that construct either class keep the same constructor signature, so they should not need changes, though I'll look over them.

For tests, I'd build a project from the empty template with the writer and compare its tables against a project built before the change. Classifiers, age classes, disturbance types, scenarios, matrices, inventory, biomass-to-carbon and DOM/peat parameters should all match. I'd also append a dataset to an existing project and confirm it still appends rather than overwriting, and that the inventory call still gets `true` in that mode.